Several modules refer to shared types by their bare names. UnitConversion in the concrete rebar unit conversion and in Ieff_ConcRect is one of them, along with DesignSection, Boring, NODE and PileRiskRating elsewhere. When more than one type with the same name can be reached, the compiler cannot tell which one is meant, so the build is fragile or breaks. Every reference should point clearly at the intended type so the project compiles reliably.

In MOD_Concrete, both overloads of ModifyUnits_Rebar take the converter as a bare UnitConversion, and so does the Utemp parameter of Ieff_ConcRect. The bodies only read U.A, U.D and the rounding fields. They do not care where the type is declared, only that it is the project-wide converter everyone else passes in. The trouble is probably that another UnitConversion, or an imported namespace with one, has become reachable. Then the bare name is ambiguous, or it binds to the wrong type and callers no longer match. Across the project the converter the callers use lives in ModMain, so I will qualify these signatures as ModMain.UnitConversion rather than rename anything or add an Imports alias. Renaming would ripple through every caller. An alias per file hides which type is meant.

The same treatment is needed in the other modules that take the converter: soil changes, the helical settings, flood loads and wall results. Related bare names go the same way, such as DesignSection becoming MOD_DesignSection.DesignSection, PileRiskRating becoming MOD_RiskRatingClass.PileRiskRating, Boring becoming BoringHelpers.Boring and NODE becoming NodeTools.NODE. The behaviour does not change, only the binding. The check is that the project builds with no ambiguity errors. Converting a rebar array with DoRound set should also give the same Ast and D values as before.